When the details popup is opened, the measurement values panel stays in its loading state until a button is clicked. Values the user edits while the popup is open are therefore treated as loading rather than as user input. Only the act of showing the popup should count as loading. Editing afterwards should register normally.

The loading flag apparently gets set while the details popup is being shown, probably somewhere in showPopupDetails before popupControlDetails.ShowPopup. The only place it gets cleared is buttonEditReport_ButtonClick, which sets isLoading to false and pushes that to measurementValuesControl1.IsLoading. Until the user clicks that button, every edit made inside the open popup is seen as part of loading. The fix is to end loading as soon as ShowPopup returns, at the end of showPopupDetails, and set the flag on both the form and the control the same way the button handler does. I'm keeping the reset in the button handler but rewording its comment, because it no longer only undoes state left over from the popup.

I'll reset at the end of the show method and not tie it to a popup-closed event, since the panel is meant to be edited while the popup stays open. I still need to check where isLoading is first set to true. If that happens asynchronously after ShowPopup, resetting synchronously here would be too early. A test should open the details popup, edit a measurement value, and check that the edit is handled as user input without clicking the edit button.